On the week schedule, mouse events from the day panels and their clocks reach the week handlers with the wrong X. A click or drag on a clock misses it or lands on the wrong hour. X should match what the day panel draws.

ForwardMouseToWeek sends each day panel's and clock's mouse events to the tlpWeek handlers, tlpWeek_MouseClick and panel_MouseDoubleClick among them. It converts the location into tlpWeek's client coordinates for both X and Y. Y in those coordinates is right, because the handlers pick the day row from it. X is not. The handlers compare X with the clocks' positions and the hour grid drawn inside a day panel, so every X is off by the left offset of the day column. Hit tests on a clock miss, or fall on the wrong time.

I keep the single conversion to tlpWeek and then subtract pnlMonday.Left from X only. That gives a day panel's own X while Y stays in tlpWeek's rows. It assumes the day panels share one left edge, which probably holds because they are stacked rows of tlpWeek. The doc comment should say that the two axes use different frames. A test should press near the middle of a clock marker, which also makes it less sensitive to edge rounding, then drag it to the noon position and check that the clock's hour becomes 12.